When the stored activation key has letters where the start-up licence check expects digits, the program fails at start instead of refusing the key, clearing it and showing the ordering dialog. Separately, the main window title lacks the product name after the standard database loads. Both should behave properly.

Two separate faults sit in this module. The public sProkutname is declared without a type or value, so it stays Nothing until the licence check prefixes it. Whatever builds the main window title from it probably gets an empty string. Giving it Application.ProductName at declaration fixes the title, and the later prefixing keeps working on a real name. The other fault is that the licence check compares Mid(sKey, 5, 2) with the integer 99. VB then converts the two-character string to a number, and that conversion throws when the characters are not digits. The exception escapes before the normal refusal path can run.

Comparing against the string "99" removes the conversion. A mistyped key then just fails the check like any other wrong key. I also need to confirm that the refusal path clears the stored key and opens frmProgrammbestellung. One test should run the start in its own process with a key such as "1234AB…" and check that the dialog appears with an empty key and the exit code is 0. Another should load the standard database and check the exact window title, "Dalnerio - Wirtschaftsjahr 2026 - DB: " followed by the run path.